The code that reads PKCS#12 key stores hides BouncyCastle types behind misleading using-aliases. Pkcs12Store appears as ProfileParser, AsymmetricKeyParameter as ProfileSource, X509Certificate as ProfileTable, and X509CertificateEntry as ProfileRecord. A reader cannot tell that the class loads a private key and a certificate chain, and searches for the real library types miss it. The types should appear under their own names, with no change in behavior.

Right now ProfileDocument declares four using-aliases at the top of the file. Its fields, its Profile and Tables properties, and the load() method all use those alias names. load() opens the file at _path with _password and builds a Pkcs12Store. It walks the aliases and takes the key for the alias it picks, then copies each X509CertificateEntry's Certificate into the _tables array. None of that logic is wrong. The trouble is that the names make a certificate chain look like "tables" and a private key look like a "profile source", which misleads anyone maintaining this code.

My plan is to drop the aliases and import the namespaces directly: Org.BouncyCastle.Crypto, Org.BouncyCastle.Pkcs and Org.BouncyCastle.X509. Every use of the aliases then gets its real type name. The other option is to rename the aliases to something more accurate, but that still leaves a layer of indirection. The plain names also match how the JSON code elsewhere is being cleaned up, where JObject, JToken, JArray and JsonConvert replace similar aliases. The field and property names _profile, _tables, Profile and Tables stay as they are, so callers do not break. Renaming them would be a separate, wider change.

One thing to check is whether the new namespace imports cause name clashes with other X509Certificate types. I will confirm that the file builds with no ambiguity. A test should load a known PKCS#12 file and assert that Profile is non-null and that Tables matches the chain length and order.